The pet shop list code names the local counter that holds how many of each pet type the player owns `num2` in the setup loop and `num3` in the refresh loop. Both names say nothing about what the value is. Anyone reading how the count label, the plus marker, the buy-button frame and the max flag are decided has to trace back to the `GetCatTypeNum` call to learn that it is the owned count. I want both counters to have a name that says they hold the owned count. The shop must behave exactly as it does now.

In BirdShop, the loop that builds the list takes each `mstCatAll` entry and reads `SaveData.instance.oRMAccess.GetCatTypeNum(id).Count` into a local, `num2`. That value then sets `catNum`. It also drives the "owned/capacity" text in `numLabel` and whether `plusObj` is active. It chooses the buy-button sprite: "frame_1_5" below capacity, "frame_1_6" at or above it. And it sets `maxFlag`. The refresh branch loops over `birdItemList` and does the same with a local called `num3`, keyed on each item's `catType`. The two numbers mean nothing, and `num2` and `num3` look like they might be different quantities when they are the same one.

I'm renaming both to `owned`. Each is declared inside its own loop body, so reusing the name in both places is legal C# and makes it plain that the two loops compute the same thing. I'm not pulling the comparison against `catTypecapacityCurrent` into a helper or storing a "full" boolean, though that repeated code invites it. The refresh loop sets the same `catNum`, `numLabel`, `buyButton`, `plusObj` and `maxFlag` as the setup loop, but in a different order. Merging them would be a structural change that needs its own review. The aim here is only readability, with no change in behaviour.

The things to check are all in the comparisons. Every `<` and `>=` against `catTypecapacityCurrent` has to stay as it is. At exactly capacity the item counts as full: the plus marker shows, the button uses "frame_1_6", and `maxFlag` is true. The "owned/capacity" label format must not change either. Neither loop already uses a variable called `owned`, so the new name clashes with nothing. The owned count is still fetched once per item per loop, as before.

Other classes are getting the same treatment: `list2` in CatSelectWindow, `copy2` in ShopWindow, and `num1`/`num2` in RouletteManager all get names that say what they hold. Nothing else in this file depends on these locals, because they never leave their loop bodies. No callers or serialized fields change, and `birdItem2` and the loop indices keep their names.

A test should check behaviour rather than names. Set up a player with owned counts below, equal to and above the current capacity for a few pet types. Check that each item gets the same `catNum`, label text, button sprite, plus-object state and `maxFlag` in both the setup path and the refresh path. The equal-to-capacity case matters most, because a flipped comparison would show up there first.